Portal teleports do not count toward the teleport achievement, so players never unlock it no matter how many portals they use. After a continue, the portal can also move a stale player object rather than the one currently in play. Both need to be fixed.

Today the portal handler sets mainScript's cellXPlayerPosition and cellYPlayerPosition and moves playerTransform to the target cell at height 0.5. It then raises the score by maxCellTeleport, and that is all. Nothing reports the teleport to the achievement script. playerTransform is also a cached reference. A continue spawns a new player, so that cache can point at the old object. I will read it fresh from mainScript.GetPlayerTransform() right before positioning, instead of trying to keep the cache in sync from elsewhere.

For the achievement, I will call IncreaseTeleportCounter on mainScript.GetAchivementScript() after the score update. I guard against null because the achievement script may be absent in some scenes. I still need to check how IncreaseTeleportCounter compares against maxTeleport and reports progress. The test sets maxTeleport to 1, takes one portal, and asserts that the "achievement-teleportator" entry reaches 100, along with the existing position and score checks and no host errors.